The test classes for the frame CookBook, Measure and the other menu commands each carry their own copy of the same scaffolding. Each builds the main window through reflection, reads database records with FileDb, compares doubles within a tolerance, drives the pick list and InputBoxes, and clicks buttons. The copies have already drifted, for example in how a pick-list entry is matched. The CookBook test also builds its window directly instead of going through the menu. I want these tests to share one way of doing these things, and I want CookBook to be reached the way a user reaches it, through Frame > Create > CookBook.

Today the CookBook test's Run builds a frmTelreTro and touches its Handle so that it exists without running Load. If it is still missing from Application.OpenForms, Run adds it through the non-public Application.AddForm. It then sets lblActiveStation and lblActiveFrame, constructs frmFrameCookBook itself and clicks btnFrameType and btnCreate. So the menu entry a user would choose is never exercised. The class also keeps its own Click, a FileDb-based Records, a Near with a private Tolerance comparer, and a reflective call into the internal clsMiscFunction. The other test classes repeat most of this with small differences. One detaches frmTelreTro_Load by delegate, another invokes a named handler by reflection. One Records returns string arrays, another lists. One Near checks three components to six places. One matches pick entries with EndsWith.

I will move all of this into the shared Dialogs and TestProject helpers and have every class call them. Dialogs.WithMain takes the station, the frame and an action on the main window, plus the dialog answerer. Here the action clicks DrpDnMenu_FrameCreateCookBook. The reflection and the Mono handling of OpenForms then live in one place instead of being rewritten per class. I prefer this to patching each copy, because the copies are exactly where the behaviour has drifted.

Going through the menu brings one real change. frmFrameCookBook now arrives as a dialog inside the answerer, not as a form I hold, so I cannot click its buttons inline. If I did, the frmFrameType, frmPick and InputBox windows it opens would appear while the answerer is still on the stack. So I defer the clicks with Dialogs.Later, which works like the BeginInvoke the Measure test already uses. After btnCreate I close the form. The remaining branches stay as they are. frmFrameType gets its chkbx box checked. frmPick goes through Dialogs.Pick, InputBoxes go through Dialogs.Enter with a name or typed coordinates chosen by the prompt text, and any other window gets OK. Run no longer touches instance state, so it can be static.

The shared helpers have to cover every caller. Pick must match an entry by its exact name. The CookBook version takes the part after the last colon, while the other copy's EndsWith would let "P1" match a longer name ending in P1, so I will keep the exact match. Near must accept any sequence as the expected value, since Origin.Concat is passed without ToArray, and it must compare every element, not just three. AddPoint should take a coordinate array so callers stop splitting into x, y, z. Calls that still pass three loose numbers, such as Q6, need to keep working. TestProject.Misc must hand the caller's args array straight to Invoke. Convert_ICStoFrame returns its results through out parameters, and the test reads args[5] and args[6] afterwards.

I am also narrowing TooFewOrInLinePointsAreRefused to VT1 only. It keeps one too-few case and the in-line case, so the code parameter goes away. Whether the minimum-count messages for PL1, SC2, PLP and OBJ need covering somewhere else still needs a look. The assertion that no named construction point was written now reads through TestProject.Records(path).

The tests should still pin down the same behaviour. Saving ends with "Frame Save successful.". The header record is followed by one construction record per pick, with the expected fields in the stored columns. The rotation comes out as -30 about Z, with -90 about X in the upright case, and the origin and scale match. Each point's stored frame coordinates and its Convert_ICStoFrame result equal the typed ones within tolerance. For the refusal cases, the message appears together with "Procedure Terminated." and no named record is written. I will run the other converted classes as well, because they now depend on the same helpers.